The admin user-rights page's code-behind uses local names that mislead readers. In FillGrid, a local called UserID shadows the page's UserID field and actually holds a page id, and the doc comment has to warn about this. Elsewhere, names like scriptsss1, ddltest, dtpatch and E_Id say nothing about what they hold. Rename these so each name matches what it holds, and update the FillGrid summary to describe what the method does. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person editing rights loading doesn't mix up users and pages.

FillGrid(int UsrID) declares a local int UserID = 0. If ddlMenuName's selected value is not 0, it sets that local to ddlsubmenu's value when the sub-menu is not "0", and to the menu's value otherwise. It then passes it as the second argument to getUserCopyRights or getUserRights, depending on rbcopyright.Checked. The value is a page id, since the menu list's DataValueField is "PageID". Yet it is called UserID and hides the UserID field used in the activate/deactivate handler above. The summary comment exists mainly to warn about that shadowing, which shows the name is the problem.

Renaming the local to PageID fixes the shadowing and makes the calls read naturally: the user's rights on the page. I don't want to rename UsrID or the field itself. UsrID is a parameter that callers may pass by position, the field is used elsewhere, and renaming either would spread the change past what is needed. Renaming locals and one parameter is local and cannot change behaviour, because C# binds them by scope. Named-argument callers of IsActive, if any, would break, so I should search for "E_Id:" across the project to be sure. Probably there are none.

The summary no longer needs the shadowing warning once the names are honest. I'll rewrite it to say the method loads the rights of user UsrID on page PageID. I'll keep the examples exactly: menu 5 with sub-menu 12 gives 12, menu 5 with sub-menu "0" gives 5, and menu 0 leaves the page id at 0. Those examples describe logic I'm not touching. The sub-menu comparison stays a string comparison against "0" and the menu check stays a Convert.ToInt32 comparison to 0.

The other renames are small. In the activate/deactivate branches, scriptsss1 becomes script. Each branch declares its own, so there is no clash, and the "MyScript" key and alert texts stay the same. In Fillddl, ddltest becomes ddlmenudt, since it holds the result of GetMenuName bound to ddlMenuName. The comment saying the menu list must be bound before the sub-menu list stays. In the IsActive method, E_Id becomes UsrID to match FillGrid's naming for the user id, and dtpatch becomes dtUser, since it holds getUserMst's rows. The method named IsActive and the int local IsActive set in the handler already coexist. Renaming a parameter doesn't affect that, so I leave both names alone. The loop's last-row-wins behaviour and the "not 1 means inactive" rule are unchanged, as the existing comment says.

Edge cases don't shift. Menu value 0 still yields page id 0 passed to the data layer. An empty user table still leaves the checkbox untouched. An IsActive value other than 1 still unchecks it. No other file should need edits, because all renamed identifiers are locals or a parameter. I'll still do a project-wide search for the old names to catch anything like reflection or markup referencing them, which is unlikely.

For testing, behaviour is what matters. For FillGrid, a check should cover menu 5 with sub-menu 12, which passes 12, and menu 5 with sub-menu "0", which passes 5. Menu 0 should pass 0, for both the rights and copy-rights paths. The user id passed must remain the UsrID argument, never the field. For IsActive, a user whose last row has IsActive 1 should end up checked, and otherwise unchecked. The activate and deactivate alerts should still register under the same key. A plain build plus a manual pass on the page is probably enough here.